In the equity statistics code, the fields holding the start and end of the daily chart range are named as if they held milliseconds. They are compared directly against day values built with SQTime in the daily loops, so the "ms" naming misleads anyone reading or changing the loops. The shared chart helpers use the same misleading parameter names. The wanted outcome is naming that describes what these values are, with no change to how charts are produced, so the loops are easier to check and extend.

The Equity class keeps two longs, msFrom and msTo, plus daysCount. The method that fills them reads them from the first and last entries of the first dataset's xVals and passes them to EquityChartUtils.getDaysBetween. Both daily loops start from SQTime.getDateInSeconds(msFrom), step with SQTime.addDays, and stop with the condition dateX <= msTo. That comparison only makes sense if msTo is in the same unit as dateX, which is probably seconds. So the "ms" prefix reads as milliseconds when it probably is not. That is the whole problem: a reader could wrongly "fix" a unit conversion that is not needed.

I am choosing a neutral pair, timeFrom and timeTo, over a name that promises a unit such as secFrom. The code gets the values from xVals and hands them to SQTime helpers without checking the unit itself, so a name that commits to a unit would make a claim the code does not enforce. I am also updating the comment above the first loop. It says the loop runs at least once even if the end is before the start, and it should use the new names. The helper methods that build the daily datasets have parameters with the same msFrom/msTo names, so I rename those too to keep the naming consistent. In the drawdown code, a local named InitialEquity actually holds the running equity as each order's PL or PipsPL is added, so I rename it to equity in the same spirit.

This is a pure rename. The bounds, the do-while shape and the inclusive and exclusive comparisons stay exactly as they are. A test should pin that the daily equity and drawdown datasets come out identical for the same orders, including a single-day range and an empty order list.